When a loader's children have children of their own, finishing the innermost group does not tell the loader above it. The chain either stalls or fires the all-done callback too early. Completion of a nested group should count toward its parent, all the way up.

Right now, when a child finishes loading, it increments its Father's ChildCompleteCount. If that makes the count equal to ChildrenList.Count, it either starts Father.Next or, when there is no Next and bSingleMode is off, calls AllDoneCallBall. That logic only looks one level up. If the Father is itself a child of another loader, its group finishing should count as that Father completing inside its own parent. Instead it goes straight to Father.Next, which is probably null for a nested child, since children never start their own Next. So the all-done callback can fire while the grandparent's other branches are still loading, and the grandparent's count never reaches its total.

I'll move the count-and-advance step into a private method on the father that calls itself on its own Father until it reaches a loader with no Father. Only that top loader decides between Next.StartLoad and the callback. A flat loop would also work, but recursion matches the tree and keeps the code small. One thing needs a look: bSingleMode and AllDoneCallBall are now read on the ancestor rather than on the finishing child, so I need to confirm whether they are instance fields. A child that fails still never counts, so the chain still stalls on failure, as the existing comment says. A test should build a three-level tree and check two things: the callback or Next fires exactly once, and only after every leaf has finished.